On the number keypads in the POS, gift card, orders and AutoBatch screens, a quick double tap on a digit causes the next, separate tap to be silently ignored. Cashiers lose digits they deliberately entered. Every separate tap should register its digit.

Today number_DoubleClick sets _isDoubleClicking to true. The next number_Click (or price_Click on the gift card screen) sees the flag, clears it and skips EnterInput. The intent was to swallow the extra Click from a double tap. But the double tap raises its Click(s) first and DoubleClick last, and no Click follows the DoubleClick. So the flag is only consumed by the next distinct press, which may come much later or on another digit button. The gesture it was meant to filter is already over, and a real tap gets dropped instead.

The smallest fix is for number_DoubleClick to leave the flag false. I keep the handler because the designer files probably still wire it up, and keeping it avoids editing those. The same pattern exists in every keypad form, so each copy changes, and each comment that described the old swallowing is rewritten. Whether a double tap itself enters one digit or two depends on how the button control, probably taiButtonNumber, raises Click on the second press, and that still needs a look. A test should pin down that a double tap followed by a single tap always enters the single tap's digit, including on a different button.